When the competency month is 13, the month list on this form leaves out month 13, so the current competency cannot be picked. Also, if the background work fails, the month selector stays disabled and the user gets no error. Both should work properly.

When frmPrincipal.mesCompetencia is not 14, the month combo is filled by looping from 1 up to the competency and skipping x == 13. That skip makes sense when the competency is later than 13, but when the competency is exactly 13 it drops the very month being worked on. Changing the test to skip 13 only when it is not the competency month keeps the old list for every other value and shows month 13 when it is current. Value 14 goes through the other branch, so I leave that alone.

The completion handler, probably a RunWorkerCompleted that checks e.Error, only re-enables cbbMes and resets the fields on the success path. When the work fails, the combo stays locked and the exception disappears. I'll add an else branch that re-enables cbbMes and passes e.Error to Funcoes.TratarExcecao, as error handling is probably done elsewhere. Tests should check that a competency of 13 lists 13, a competency of 12 does not, and a failed run re-enables the combo and reports the error.